The regeneration packets cannot be read properly. Both the reply to our own character's respawn and the notice that another player has respawned declare their payload as a single int. The client therefore loses the respawn position, HP, nano stamina and the other player's state. These packets need to carry their full structured contents so that respawning shows correct data for us and for other players.

Right now sP_FE2CL_REP_PC_REGEN_SUCC holds PCRegenData as a plain I4 int, and sP_FE2CL_PC_REGEN holds PCRegenDataForOtherPC the same way. Marshalling a packet into these structs only picks up the first four bytes of that payload. The bMoveLocation field and anything after it in REGEN_SUCC are then read from the wrong offsets. The fix is to define two sequential, Pack = 4 structs and embed them with UnmanagedType.Struct. The self version carries HP, X/Y/Z, a short active nano slot number and a ByValArray of three sNano entries. The other-PC version carries the PC ID, HP, position, a one-byte special state and a condition bit flag. The same file already uses this pattern for sPCBullet, and the neighbouring packet fix for sItemBase follows it too.

With Pack = 4, the short and the sbyte get padded before the next int or array. That padding has to match the wire layout, and it needs checking against real captures. The fixed three-element Nanos array must always be allocated before marshalling outward. A test should compare Marshal.SizeOf of both packets against known packet lengths. It should also round-trip a captured buffer and check that position, HP, nano stamina and bMoveLocation come out intact. Any code that reads the old int fields has to switch to the new struct members.